The stopline's stream outline gets its colour through the old stream-controller view class and a colour lookup that the rest of the view code no longer uses. The outline should use the same shared status-colour lookup as the traffic streams and lane diagrams. The signal colours then stay consistent across the network view.

DrawStreamOutline checks ShowStoplineStreamColours. It then takes the stream colour from ControllerStream2.GetStreamColour, passing the first link's start phase state and the ModelAndResults option, and draws no outline when that returns Nothing. Elsewhere the controller stream view type is becoming ControllerStreamView, and every colour call site is moving to ControllerStreamView.GetStatusColour. Some of those call sites used GetStatusColour and some used smethod_0. This spot is the only one calling GetStreamColour, so it would stop compiling or drift from the others if left alone.

I switch the call to ControllerStreamView.GetStatusColour and keep the same arguments. The Nothing check stays, so a missing colour still means no outline. Whether the old GetStreamColour ever returned something different from GetStatusColour needs a look before I rely on it. A test should confirm that for each phase state the stopline outline colour matches the traffic stream's signal colour, and that a state with no colour draws no outline.